In the 3D renderer, several draw paths give wrong output. Point and transformed-point buffers draw only half of their vertices, so point clouds lose points. TriangleSurface draw data is streamed with the point/line stride, so the device reads surface vertices at the wrong offsets and surfaces come out garbled. The code that splits triangles into clockwise and counter-clockwise groups also leaks the draw data it replaces. Every point should be drawn, surfaces should read their vertices correctly, and the replaced draw data should be freed.

Right now the draw routine picks the vertex stride with a two-way branch: 28 bytes for TriangleColor and 16 for everything else. The comment above it says the stride must match the layout that StoreVertexBufferDataFrom3DVertices writes. TriangleSurface vertices come from _VertexTriangleSurface, though, and they fall into the 16-byte default. I add a TriangleSurface case that uses _VertexTriangleSurface.SizeInBytes rather than a hard-coded number, so the stride follows the struct if its layout ever changes. I also update the comment. The Point and PointTransformed branches call DrawPrimitives with vertexCount / 2. For a PointList each primitive is one vertex, so the count has to be vertexCount. The halving looks copied from the line path, where two vertices make one primitive. I leave the Line branch alone and fix the comment that presents the halving as intended.

Further down, the winding split builds reversedDrawData from lDataCW and then assigns dd from CombineDrawData(lDataCCW, ...), which overwrites the old dd without releasing it. I call DrawData.Dispose(dd) right before that reassignment. I should check that no other reference to the old dd lives on after this point, for example inside lDataCW or lDataCCW, so I do not free something still in use. Tests should check that a 10-vertex point buffer issues 10 primitives, that the TriangleSurface stride equals _VertexTriangleSurface.SizeInBytes, and that the replaced draw data is disposed.